In the tree filter routine of the ZenraVo.CTR control code, the node's tag is cast to a Standort and held in a local named just `o`. That single letter is then used a dozen times across the text-search branch and the prefix-search branch, and it reads poorly. Anyone maintaining the filter has to look back up to remember what `o` holds, and a name like that invites mix-ups with the object-related properties such as IstObjekt. The local should get a descriptive name, and the filtering behaviour must stay exactly as it is today.

The method takes a node and a filter string. When the filter is not empty, it casts `pNode.Tag` to `Standort` and stores it in `o`. If the filter starts with the percent marker and is longer than one character after trimming, it does a case-insensitive Contains check against `Bezeichnung`. When that fails, it checks `ObjektBezeichnung` if `IstObjekt` is set, or else `Container[0].Bezeichnung` if `IstContainer` is set. Otherwise it does the same cascade with StartsWith. On a match the node is coloured with `colorSelection` and made visible.

The only problem is readability. `o` says nothing, and next to properties like `IstObjekt` and `ObjektBezeichnung` it even suggests "Objekt", which is misleading because the value is a Standort that may or may not be an object. I'll rename the local to `standort`, which matches its type and the domain wording.

I could go further. The Contains and StartsWith branches are near duplicates, and the uppercase and substring expressions are recomputed in each comparison. Pulling these into a helper, or switching to a culture-aware case-insensitive comparison, would be tempting. That would change the structure and possibly the matching semantics, though, and it mixes a behavioural risk into what should be a pure cleanup. So I keep this to the rename and leave the existing guards alone, including the indexing of `Container[0]`. Any doubts about when it can be empty belong in a separate change.

I need to replace every use of `o` within the method's scope consistently and make sure `standort` doesn't clash with another local or field in that method. The compiler will catch a missed occurrence or a clash with another local, though not a field of the same name, so a clean build is the main check. Nothing outside the method refers to a local, so no other files are affected. Tests, if any exist for this filter, should pin down that highlighting is unchanged: a percent-prefixed filter matches substrings in the Standort, object or container name, a plain filter matches prefixes, and an empty filter leaves nodes untouched.